The drone legend test (ADR_035) with the gauntlet only checks that each copy drone brings out its copy guns. It never checks that those guns hit anything. A copy gun could be visible and still fire nothing, or fire bullets that deal the wrong damage, and the test would pass. The test should also confirm that a copy gun's bullet strikes an enemy for its share of the held gun's damage, as the rocket-run case already does for rockets.

Right now the gauntlet case of ADR_035 probes with Copies(d => d.copyGuns[0].gameObject.activeSelf) and expects the count to rise by 2 once the legend is taken. That proves the guns show up, nothing more. The rocket-run entry below it already goes further: it checks that a copy rocket strikes an enemy for its share. I want the same for copy guns. The probe will count the active copy guns, return 0 early if there are none, and otherwise add 1 when AddonSupport.Struck("Copy_gun_bullet", …) fired from FirstDrone.copyGuns[0] lands for the expected share. The expectation then moves from v + 2 to v + 3. I compute the share as Mathf.RoundToInt(gun.gun_damage * copyDamagePercentage * 0.01f), with the current main weapon cast to Weapon_gun. Rounding has to match however the weapon rounds, so this is worth a check. The early return keeps the baseline at 0 before the legend, when no copy gun is active to fire.

This only works if the scene supports it. The copy gun must be a real GunCopyWeapon whose spawn transform is itself, and the addon manager needs a copyGunBulletPooler holding "Copy_gun_bullet" projectiles, so the scene setup changes too. The test then pins down visibility, the bullet hitting, and the exact damage share.